On a first start, or for a user who has never logged in, the stored module, language and country selections are missing. Code that reads them gets null instead of an empty string and can fail during start-up or login. These settings should always read as a string, empty when nothing has been saved yet, so that a fresh install starts and logs in cleanly.

The LocalSettings properties SelectedModuleCode, SelectedLanguageCode and SelectedCountryCode read through GetString with only the key. When no value has been stored, that probably yields null, either from the settings store or from LocalUserSettings itself being null through the null-conditional access. Callers likely compare these values, trim them or use them as lookup keys, for example to preselect a combo box on the login form. A null breaks those callers, while an empty string just means "nothing chosen". GetString already seems to take a default, so I pass "" at these three properties. That is cheaper and less risky than guarding every caller. I'll confirm the overload returns the default when the store itself is missing, not only when the key is absent.

I keep UpdateLatestExecutedBuildVersion without a default. A null there may mean "never run" to the update check, so changing it could alter behaviour that depends on it. A start-and-login test over fresh copies of the database files should pin this down. It runs start-up, sets the module, country and password on the login form, and checks that the user is logged in, that HEP is stored as the selected module, and that the HEP hospital form opens.